The SetTemplate field enum is being trimmed: the old set-type, code-name and switch-name entries are going away. SwitchSync still reads a set template's type through a field name that no longer matches the schema, so the lookup breaks. It needs to read the set type GUID again so switch sync keeps working.

Right now this function builds a scalar query, "SELECT <field> FROM SetTemplate WHERE", and then adds a GUID equality condition for setTemplateGUID. The field it selects is SetTemplate.Fields.SetType. The SetTemplate enum is being reshaped. SetType_GUID, codeName and SetNameInSwitch come out, and the other SwitchSync queries move to SetTypeGUID, Template_Name and Set_Name_In_Switch. So this select also has to name the set type GUID column. Otherwise it either fails to compile or asks for the wrong column. I'm only changing the selected field name. The open WHERE keyword, the AddSQLExpression condition and the Using block that disposes the command stay as they are.

The Select Case after the scalar probably compares the returned GUID against known set types, so the value has to really be the type GUID. I still need to check that the enum's ToString for SetTypeGUID gives the actual database column name. A test should pin this down: it takes a known template GUID, checks that the right set type comes back, and checks that the matching branch is taken.